Halved troop values are rounded down when they should round up. When a ground troop reinforces an aerial base of its own side, or an aerial troop reinforces a ground base, the base gains half the troop's power. With an odd power, the odd unit is lost. The same thing happens with the good-retreat bonus: an attacker's power is halved, and the "Killed in Retreat!" text shows the smaller, rounded-down number. The intent was always to round up. Odd-sized troops should contribute the rounded-up half, consistently for player, enemy and outlander sides.

The arithmetic in troopMover already tries to round up. Every halving goes through Mathf.Ceil after a float cast. The problem is where the cast sits. In `(float)(troopPower / 2)` and `(float)(_attPower / 2)`, the division runs on two ints first. It truncates, and only the already-floored result becomes a float. Mathf.Ceil then receives a whole number and does nothing. A troop of 7 gives 3, not 4. The Ceil call is dead weight, and the behaviour is plain floor division.

This pattern appears in several places. One is the goodRetreatBonus branch, where `_attPower` is halved, `gameManager.successfullRetreat` is incremented, and createRetreatTextMesh receives the halved value. The others are the mixed-type reinforcement branches: player troops arriving at a captured base, enemy troops at an enemy base, and outlander troops at an outlander base. Each side has a ground-troop-to-aerial-base case and an aerial-troop-to-ground-base case, so six reinforcement lines share the identical expression. I'll fix all of them together. Otherwise the sides would round differently from each other.

The fix is to cast the operand before dividing, as in `(float)troopPower / 2`. That makes the division happen in floating point, so Ceil can round up the .5. I considered switching to integer math such as `(troopPower + 1) / 2`. That matches ceiling for non-negative values without touching floats. But the surrounding code has clearly committed to the Mathf.Ceil form, and the outer `(int)` cast on the population sum is already there. Moving the parenthesis is the smallest change that makes the existing intent true, and it keeps every branch reading the same way. Float precision is not a concern at troop sizes, which are far below where a float stops representing integers exactly.

On edge cases: even values are unaffected, since 8/2 is exact either way. Zero stays zero. Odd values gain exactly one unit compared with today. A power of 1 now reinforces by 1 instead of 0, which I think is the more sensible outcome anyway. Negative powers would round toward zero under Ceil rather than away from it. I don't expect troop power to go negative, but I haven't confirmed that every caller guarantees it.

In the retreat path, the halved `_attPower` also feeds the text mesh. So the displayed "N Killed in Retreat!" will move up by one for odd attackers, consistent with the new value. The same-type reinforcement branches next to these appear to add power without halving, so they need no change. I'd still grep the rest of the project for other `(float)(x / 2)` patterns that hide the same bug.

The tests that assert on these values currently encode the floor behaviour. The reinforcement test checks the population gain against `reinforcement / 2` up to `reinforcement / 2 + 1`. The retreat test checks the base population against `power / 2 - 2` up to `power / 2`, and compares the text against `power / 2`. All three expectations need to become `(power + 1) / 2` and `(reinforcement + 1) / 2`, the integer form of ceiling, so that an odd test power actually distinguishes the two roundings. Ideally the powers used there are odd. Otherwise the tests can't tell floor from ceiling at all.